Batch applications that run repository commands without a user interface exist as a class, but the core type registry does not know them as an object class. Until it does, such an application cannot be created or stored through the repository the way the standalone application can. Register it so it can be.

The registration code builds one ObjectType per built-in class through repository.create with Standard.ObjectTypeID. For each class it sets _UnderlyingType, BaseType, Name and Group, and then adds the type to classes_int through AddDictionary. StandaloneApplication is registered this way, right before the Link class. VELNENEX.Core.Setup.BatchApplication now derives from Application and carries its own _ClassID, but nothing maps that ID to a type. So the repository probably cannot instantiate or resolve objects of that class.

I follow the existing pattern and put the new block directly after StandaloneApplication. BaseType is Application._ClassID, Group is the type's own ObjectID, and the entry goes into classes_int the same way. Inventing a separate registration path would break with how every other class is done. Order may matter if a base type has to be registered first, so I still need to check that Application is registered earlier. A test should create a BatchApplication through the repository by its class ID and check the underlying type.